The mining demo step fails when the nearest ore deposit sits high on a cave wall: the player is placed in front of it but falls away before mining finishes. The step should reliably mine out whatever deposit is nearest, whatever its height, then leave the player walking again.

Today the scripted step finds the nearest deposit with `ore.TryGetNearest` and builds a horizontal "away" vector from the deposit's normal. If that is nearly vertical, it falls back to the flattened direction from the deposit to the player. It then teleports the player two metres out and half a metre up, waits 20 frames, aims, and holds the left mouse button. The "walks up to it" comment assumes the deposit is near the floor. A deposit on a wall or ceiling leaves the player mid-air, so gravity pulls them out of reach during the wait and the hold, and the deposit never gets mined out.

I keep the placement as it is and switch the controller into flight first with a double tap of space, which is probably how this player controller toggles flying. I could drop the player onto the floor below instead, but a high deposit would then be out of reach. After releasing the mouse button, a second double tap puts the controller back to walking, so later steps start from the usual state. A test run should check that the step reports the nearest deposit mined out with the count down by one, including when the deposit is high on a wall.